The Marking Hidden technique has no automated test, unlike the other techniques in this suite. Nothing checks that a gamepad confirm bends the chosen top card, that only one card ends up marked, that the act then closes the deck and finishes the direction, or that the technique's failure flag is set correctly. I want a test covering a correct choice (an Ace on top) and a mistaken one (a Two on top). It should assert the marking, the single completion, the failure flag and the absence of logged errors. A regression here would otherwise go unnoticed until manual play.

The technique tests here follow one pattern. `Play<TAct>` builds a mini scene for the named act, a setup callback wires its serialized references, and the stage is driven frame by frame while asserts run on `stage.Handler.Completed`, the act's state and `stage.Errors`. The existing gamepad tests add a `Gamepad` device and remove it in a `finally`. MarkingHiddenAct needs more wiring than most. It takes a settings object with animation names, a deck skeleton, a row of card colliders, a top-card collider, two `Interaction` components, a single-card UI and the bent-card sprite atlas, which it probably loads through `Resources`. None of that exists in the current helpers, so the act cannot be set up yet.

I will add three small helpers and keep everything else inside the test. `Child<T>` creates an inactive child object, adds the component, runs `Fill` so its serialized fields are not null, then activates it. Keeping it inactive during setup means `Awake`/`OnEnable` only run once the fields are set. `SingleCardUI` builds the nested UI, whose `CardUI` needs a card image, a feedback image and a focus object. I build that by hand because `Fill` alone probably cannot produce a working image hierarchy. `BentCardSprites` registers a "Bent Card Sprites" atlas with one sprite per card in a fresh deck, each named after the marked card's `spritePath`. It marks each card before reading the path because the bent name probably differs from the plain one. It returns early if the atlas is already registered, so repeated theory cases do not register it twice.

The skeleton comes from the existing `Skeleton` helper with entry, advance and exit animations. I then add the "mark" animation to its data myself, 0.5 long with a "bend" event at 0.25. The act probably marks the card when that event fires, not when input arrives. Including the event in the fixture lets the test catch the case where the bend is tied to the event and the event never comes. The settings get short names, three pack skins, `onlyMarkOne` set true and a 0.2 auto-scroll duration, so the timing stays small.

The deck is ten cards: the chosen value at index 0 and Nines after it, fed to the direction as a constant `CardsRef`. The theory runs Ace as the correct case and Two as the mistake. I assume the act judges the outcome from the chosen card's value; if it decides it some other way, I will check the act and adjust the data. The scheme is forced to Gamepad so the prompt and input route through the pad.

The timing is 30 frames for entry and scroll, then a South press held for one frame, then 12 frames. At that point the chosen card must be marked but nothing may be completed yet, which separates the bend from the exit. After 60 more frames the test asserts several things. Exactly one card in the deck is marked, which pins `onlyMarkOne`. `failedTechniqueVar` equals the expected mistake flag. The act is disabled. The handler saw exactly one "finishedMinigame" completion. No errors were logged, which also catches missing sprites or null references in the UI.

The frame counts are a guess based on the other tests and the animation lengths. If the act runs slower I will widen them rather than loosen the assertions. The pad is removed in `finally` so one failing case does not leak a device into the next.